The filter enum members that describe reader columns have been renamed so that each one matches its database column name (ktg_sch_role, k_v, aktivita and so on) instead of the older PascalCase form (KtgSchRole, KV, Aktivita). The reader for the wflcksr data still refers to the old member names, both in its list of filters and in its key lookup, so it no longer lines up with the renamed enum. Please update this reader so it uses the new column-style names and behaves exactly as it did before.

Right now GetFilters in GReaderWflcksr builds seven filters. Each one is keyed by a FilterWflcksr member in PascalCase: KtgSchRole, KtgSchRoleTxt, KtgSchRolePopis, SchRoleChar, PrizOpakRole, KV and Aktivita. Each is paired with its matching Filter… property. The key-based read calls ReadDbDataFiltered with a single filter on FilterWflcksr.KtgSchRole. The enum members have moved to the snake_case column names, so those references point at members that probably no longer exist. The sibling readers for wflssro, wflcpsp, gincakt, gincstu and ekoscsk are being moved the same way, which tells me this is a project-wide convention change and not a local rename.

The fix is a straight substitution. KtgSchRole becomes ktg_sch_role, KtgSchRoleTxt becomes ktg_sch_role_txt, KtgSchRolePopis becomes ktg_sch_role_popis, SchRoleChar becomes sch_role_char, PrizOpakRole becomes priz_opak_role, KV becomes k_v and Aktivita becomes aktivita. Only the enum references change. The filter properties such as FilterKtgSchRole and FilterKV keep their names, because they are part of this reader's own surface and renaming them would break callers for no reason. The generic types are unchanged too: GInt16 for the numeric columns and GString for the two text columns. The order of the array stays the same, so anything that depends on filter position is unaffected. I could add aliases in the enum to keep the old names, but that defeats the point of aligning names with columns and leaves two spellings around.

The key lookup must also move to ktg_sch_role, or the reader won't compile. Any other code in the project that still uses the old FilterWflcksr names needs a look. A test should confirm two things. First, GetFilters still returns seven filters mapped to the same columns and properties. Second, reading by a ktg_sch_role key still narrows by that column alone.